The reporting code cannot identify several reports that are now needed: a delay sample batch report, an expense statement, and best and slow split reports. It also lacks an administration report group and three report views for check cases and receipt text. Each needs a fixed identifier.

The report-type enumeration, probably the ReportType that Reporter exposes through Type, currently ends at QuickReport = 17. I am appending DelaySampleBatchReport, ExpenseStatement, BestSplit and SlowSplit as 18 to 21. I append rather than renumber because these values are probably persisted or passed around as integers, and every existing member has to keep its number. The group enumeration runs from Inventory = 1 to CreditCards = 9. I am adding admn = 10, and I am giving 0 the explicit name Undefined. Its comment already says a default-initialized field holds 0, which matches no group, so that comment still needs checking so it reads correctly once 0 has a name. The view enumeration ends at SalesItemsHourly = 7. It gains ChekCases, ChekCasesItemsFoxPro and GetReceiptText as 8 to 10.

The spellings admn and ChekCases are unclear. I keep them as they are because other code probably refers to them by those names. Whatever maps report types to report classes, and whatever resolves views in GetView, still needs a look so the new values are handled and do not fall through. A test should pin the numeric value of every member, old and new, including Undefined as 0.